Choosing "Properties" on a chart does nothing today: the call that should open the chart's properties dialog simply returns false, so users have no way to adjust a chart's series, axes or legend from the UI. A usable properties dialog is wanted that opens on the part of the chart the user asked about, redraws the chart as values are edited, and reports the edits as user changes when closed. This matters because otherwise charts cannot be customised interactively and saved formats never pick up those tweaks.

Right now ShowPropertiesDialog is an empty body returning default(bool), so nothing appears and the caller sees false, as if the user cancelled. The vendor dialog it should invoke isn't available, so I need something self-contained. The parts a chart's custom format keeps are its AllSeries, AxisX, AxisY and LegendBox, so those are the natural pages.

Rather than building bespoke editors per part, I'll put a PropertyGrid on each tab of a TabControl inside a plain Form. The grids edit the live objects directly, so there's no separate apply step; I hook PropertyValueChanged to call p1.Invalidate(true) so the chart redraws as each edit lands. The p2 argument is the UI object the user clicked; I select its tab via Array.IndexOf over the parts array, and Math.Max(0, …) falls back to the Series tab when p2 is null or not one of the four. The pageNumber and p4 arguments I leave unused for now.

Because edits are applied live, cancel can't undo them, so a single OK button serves as both AcceptButton and CancelButton, docked at the bottom. After the dialog closes I raise OnChangedByUser with a new ChangedByUserEventArgs and return true, so callers always treat the outcome as changes made. The form is disposed via using and shown modal with the chart as owner. A test should check the dialog opens on the tab matching p2, falls back to the first tab for an unknown object, that editing a value invalidates the chart, and that the method returns true after raising the user-change event.